When the instrument's LAN link drops, disconnecting from the tool misbehaves. The clean-up sends its closing commands, the first send fails, and the failure path re-enters the disconnect while the connection still counts as open, so it tries to send again instead of just closing. Once the link has broken, the client also no longer reports itself connected, so the stream and client are never closed, only dropped. A disconnect after a broken link should close the socket once, send nothing further, and leave no client behind. Separately, the FillColor comments call colour 14 "紺", and they should match the colour actually drawn.

The disconnect routine starts with an early return that I take to test s_TcpState. It then sends "*CLS" and ":SYST:COMM:RLST LOC" through Send_SocketData and sleeps 250 ms. It closes m_NetworkStream and m_TcpClient only if the client is non-null and reports Connected. After that it nulls both fields, and s_TcpState = false is the very last thing it does.

Send_SocketData probably calls back into this routine when a write fails. If the peer has gone away, the first send fails and re-enters the routine while s_TcpState is still true. The guard lets it through, and it sends again, fails again, and re-enters again. The nesting only ends because of how the sends happen to fail. The other problem is TcpClient.Connected: it reflects the last socket operation, so after a failed write it is false. The routine then skips both Close calls and simply drops the references, leaving the socket to the finalizer.

I will move s_TcpState = false to just after the guard, before the two sends. A re-entrant call from a failed send then hits the guard and returns at once, while the outer call carries on and cleans up. I considered adding a separate re-entrancy flag, or having Send_SocketData check something before it calls back. But s_TcpState already means "connected" and is already what the guard reads, so clearing it earlier says the right thing: from this point on, we are disconnecting. For the close, I will drop the Connected test and keep only the null check. Whether or not the link is alive, a client that exists should be closed.

On edge cases: a normal, healthy disconnect behaves as before. The two commands still go out and the 250 ms wait still happens. Only the moment the flag flips changes, and anything that reads s_TcpState during that window will now see false. I should check that Send_SocketData does not refuse to send when s_TcpState is false, because that would silently stop the two commands on a good link. I also need to confirm that m_NetworkStream is always set whenever m_TcpClient is, since the close path now runs in more cases. Closing an already-broken stream and client should not throw, but that is the path this change newly exercises.

Separately, the FillColor parameter comments on GraphPaint, GraphLine, GraphColor and the text-drawing routine all list 14 as 紺 (navy). The colour that GraphColor returns for 14 is probably a dark green, which I should confirm against its switch. I will change all four comments to 深緑 so they agree with the drawing.

The test should use the existing harness after a live session. It shuts down the underlying socket of m_TcpClient with SocketShutdown.Both to simulate the dropped link, fires Cont_Cls_bt_Click, and asserts that m_TcpClient is null afterwards. That pins down that the disconnect completes after a failed send, without looping back through sends, and leaves no client behind.